In the group parameter-read reply parsing, the variable that holds the entry count from the first reply byte is named as if it were a length, and it carries a byte-array prefix. This misleads anyone checking the length math or the comparisons against the assembly. I want names that say what the values are, and the parsing behaviour must not change.

The reply parser reads the first byte of aucDataIn into a local called aucLength. It checks that the buffer is exactly 1 + aucLength * 5 bytes, then compares the value to oParamAssembly.listParam.Count and uses it as the loop bound over the entries. The value is a plain int count of 5-byte entries, not a length and not a byte array. The "auc" prefix and the word "Length" both point the wrong way. A reader could easily think the size check compares two lengths. I'll rename it to nCount, which matches the integer-count prefix and the nCount already used in the other file's group-read check.

The same mismatch shows up in that other file. oAVT.unAssemblyParamCount uses an unsigned-style prefix but is assigned from listParam.Count and compared with an int nCount. I'll rename that field to nAssemblyParamCount, and its declaration and any other uses need to follow. This is a pure rename with no change in logic. A test should confirm that a 16-byte reply with count 3 still parses, and that a count mismatch still returns ReturnCode.Data.